Default feeder data gives the 13 named colours only to feeders 0 to 12. Every feeder from 13 to 999 comes out Cyan, so most feeders look the same. Feeders should keep cycling through the default colours the way routes already do, so they stay easy to tell apart.

Right now DefaultFeederData fills 1000 entries. The first loop gives indexes 0 to 12 the named colours in GetDefaultColor order. The follow-on loop then adds a BELMEREXFeederData with a hard-coded Color.Cyan for every index up to nTotalFeederCount. DefaultRouteData already repeats the 13-colour cycle: its comment says route 13 is Gold again and route 999 maps to 999 % 13 = 11, DarkBlue. The cheapest fix is to have the trailing loop call GetDefaultColor(nIndex), the same as the first entries. I'm assuming GetDefaultColor wraps the index modulo 13, as the route comment suggests, but I should confirm that before relying on it. The count stays 1000.

Both comments need updating. The feeder comment should say the cycle repeats, and the route comment should change from "Unlike feeders" to "Like feeders". A test should check that feeder 13 gets the same colour as feeder 0, that feeder 999 is DarkBlue, and that the list still has exactly 1000 entries.